Two things in the in-app purchase controller need fixing. Completed store purchases should reach analytics with the player's balances as they stand after the purchased content has been granted. Today that is not what gets recorded. Separately, the controller keeps and saves its own ad-free flag that we no longer want, and it should go. Analytics should reflect what the player actually owns.

When a purchase result comes back successfully, IABController calls CompletePurchase. That grants the content and registers owned packs. If the content has AdFree set, it also flips IsAdFree. The flag is persisted under an "AdFree" field in SaveValues and read back in the load routine. I want analytics to see the balances after the purchase. So I'll call AnalyticsController.Instance.LogIAP(item.ProductID, new IabResult(item)) right after CompletePurchase and note the ordering in a comment. Logging earlier in the flow would read the balances before the content lands. I still need to check whether some other place already logs IAPs, so a purchase isn't reported twice.

For the ad-free state, I'll drop the IsAdFree property, the assignment in CompletePurchase, and the save/load of the "AdFree" field, rather than keep a flag that nothing should rely on. Every caller of IABController.Instance.IsAdFree has to be found and updated. Existing saves will still contain an "AdFree" key. Loading reads fields by name, so the key should probably just be ignored, but I'll confirm that. Tests should pin down that the log is written after the balances change, and that saving no longer writes "AdFree".